In the access report, when the user's selection matches none of the existing report cases, no query is built and the grid stays empty or shows nothing useful. In that default case, the report should list each selected cardholder's most recent access event: employee, department, area, door, door side, time and event type. It should be ordered by department and then employee, so the report always gives a meaningful answer.

The code builds `strsql3` through a chain of conditional branches. Each branch joins the card messages to readers, doors, areas and the `sptodb` employee and department tables, and filters on the credential ids gathered in `Cre`. The result is then passed to `cswReport.FillDataQ` for `dgvAccessReport`. The chain has no final fallback, so when no condition matches, `strsql3` keeps whatever value it had before. The grid then ends up empty, or the query may fail. I want a default branch that answers the question of where each selected person was last seen. It should use the same join shape and the same `Cre` filter and ordering as the other branches, so the columns stay consistent with the rest of the report.

I pick the latest event with a correlated subquery: `m.messagetime` must equal the maximum `messagetime` over all `messagecard` rows for the same `employeeid`. The subquery is not limited to the selected credentials. So if a person's newest event used a credential outside `Cre`, that person drops out. Two events with the same timestamp would give duplicate rows. The inner joins to `areadoor` and `area` also drop events at doors that have no area mapping. I still need to check how an empty `Cre` is handled before this point, because `in ()` would be invalid SQL. A test should select a few cardholders who have several events each. It should confirm that exactly one row per person comes back, that it is the newest event, and that the rows are ordered by department and then employee.